The service-layer attribute list value collection's Load no longer builds against the business layer, whose collection constructor takes its own filter type rather than the service-layer one. Loading attribute list values should work again, with the caller's chosen filter passed through.

Load receives the service layer's Filter and hands it straight to the ShAttributeListValueCollection constructor. It also still imports the ShEnums namespace. The business collection probably now expects its own nested ShAttributeListValueCollection.Filter, and the ShEnums import is probably no longer needed. C# will not convert one enum type to another implicitly, so the call fails.

I will cast explicitly to ShAttributeListValueCollection.Filter and drop the stale using. The same fix goes into ShAttributeDefinitionCollection and the mail-status query collection. I could add a mapping switch between the enums instead. The cast is simpler and matches the other wrappers. Its risk is that it maps by numeric value, so it only stays correct while both enums keep the same members in the same values. A test should load with each service-layer filter value and check that the business collection receives the same-named member.